The SCADA data source code still sets working units through `UnitConversionManager.UnitIndex.SCADA`. That name no longer matches the unit index enumeration that the rest of the SCADA import code now uses, so this file breaks the build. The time tolerance and the Citect sample period need to keep being read as seconds, as the comments say. This file has to move to the current unit names like the import classes did.

In three places this file sets `WorkingUnitIndex` on an `IUnitizedField` to `UnitConversionManager.UnitIndex.SCADA` before reading a value. Two are for the `ScadaDataSource_TimeTolerance` field, before `LoadTimeTolerance` runs. The third is for `CitectType_SamplePeriod`. The comment above the first one says the number read is taken as seconds. The unit index names are being renamed across the SCADA domain: `ufFeet` becomes `Feet`, `ufPSI` becomes `PSI`, `ufCFS` becomes `CFS`, and `ufNumeric` becomes `UnitlessUnit`. `SCADA` is a leftover alias that names what the unit is used for, not what the unit is. Pointing it at the current seconds entry, `UnitIndex.Seconds`, keeps the behaviour the comment describes and matches how the other files name units by what they measure.

I could define a local alias or keep a `SCADA` entry in the enum, but that would bring back the ambiguity the rename removes. I'll use `Seconds` in all three places so they stay consistent. The other changes in this batch also cast manager indices to `int` and drop the `AppManagers` using. Whether this file needs those changes too is worth checking. A test should load a data source with a known tolerance and sample period and check that both come back in seconds.